In QlikProcessor, the local that maps field names to the UniqueIds of fields across an app's tables is called `fieldu`. The name is cryptic and says nothing about what the map holds. It should be renamed so the sheet-to-field relation code reads clearly, with no change in behaviour.

The code builds a lookup from `qa.Tables`. It skips tables whose `Fields` is null, flattens the rest, drops fields with a null `Name`, and keys the distinct UniqueIds by field name. When it walks a sheet's field names, it calls `TryGetValue` on that lookup and links the sheet to every matching UniqueId. Names with no match produce no relation. The comment above already explains all this, but the variable is named `fieldu`, so the lookup site gives no hint that the map goes from name to ids.

I'll rename it to `fieldIdsByName`. That follows the value-by-key pattern and matches the comment. A longer name or a helper method would add noise for a purely local variable. Only the declaration and the one `TryGetValue` call need to change, and no other file is involved. The query, the null filtering and the relation loop stay exactly as they are, so no new test is needed. Existing tests on sheet-to-field relations should pass unchanged.